When a database fails to open, for example because its storage file lacks the database's tables, it still holds a code and name entry. Every later open then hands back that broken instance, even after the file is repaired. A failed open should leave nothing registered, so a later open tries again. Closing a database should also not race with concurrent opens.

At the moment, opening a database first adds it to dbList, then records its name in dbNameList with the new code (dbList.Count - 1), sets DbCode, and only after that calls InitializeDbData. If initialization throws, the Database object stays registered. The next open of that name probably finds it in dbNameList and returns the half-initialized code. To fix this I wrap InitializeDbData in a try/catch. On failure I close the db, remove it at dbCode, drop the name entry, and rethrow so the caller still gets the error. Using RemoveAt is fine here because the failed entry was just appended at the end, so no other database's code moves. That is unlike CloseDb, which nulls the slot on purpose.

CloseDb currently reads and changes dbList and dbNameList without taking lockMe, while opening does take it. I move the whole close under the lock. The test should create a storage file that has no tables and check that opening it throws ZentarixException. It should then delete the file, create the real database, and confirm that opening it, storing a row and reading it back all work.